When a pathfinding request fails, the patrolling guardian never asks again. havePath stays true, so it keeps whatever path it had, or stands idle for good. A failed path should trigger a fresh request on the next frame, so the guardian recovers rather than stalling.

Right now PatrolStateGuardian.OnPathComplete only acts when p.error is false. In that case it stores the path, resets currentWaypoint to 0 and sets isReadyToPatrol. A failed path is simply dropped. The patrol-point code sends its request through seeker.StartPath and leaves havePath true, as its comment notes, to keep UpdateState from sending a duplicate. The result is that after a failure nothing asks for a path again. The guardian is stuck with its old path, or with none at all if it was never ready.

The simplest fix is an else branch that clears guardian.havePath. UpdateState, which probably requests a path whenever havePath is false, then retries on the next frame. isReadyToPatrol keeps its previous value, so a guardian that already has a path isn't frozen while the retry is pending. I'd rather do this than add a retry timer or call StartPath again inside the callback, because havePath is already the gate UpdateState uses.

ChaseStateGuardian gets the same else branch. It also drops its path once currentWaypoint runs past the end, so the chase re-plans. A test should make the seeker fail once and then check that havePath goes false, that a new request goes out, and that isReadyToPatrol is unchanged.